Two lookups in this class give wrong results. The config file is found only when the executing assembly's file name is exactly 15 characters long. If the assembly is renamed or built under another name, the path is wrong and loading the config fails. Separately, GetNetBiosNameFromDNS matches domains by substring, so a child domain can answer for its parent. The config path should always resolve to the assembly's own directory, and a domain should match only when its DC components equal those requested.

Right now the config path is built by taking Assembly.GetExecutingAssembly().Location and cutting the last 15 characters with Strings.Left. That only works if the file name is exactly that length. Any other name leaves a partial file name or part of the directory, and then "MelneLin.Config" or the other name gets appended to garbage. Path.GetDirectoryName followed by DirectorySeparatorChar gives the folder no matter what the assembly is called, and the existing append logic for each K2Context stays as it is. GetDirectoryName can return null for a root path, but an assembly location is never a bare root, so I'm not guarding for that.

In GetNetBiosNameFromDNS, the incoming LDAPPath already goes through GetDCName. Each stored dm1.Path is then tested with IndexOf(...) > 0, a substring search. So a child domain's path such as DC=child,DC=corp,DC=com contains DC=corp,DC=com, and the child wins if it comes first in DomainHolder. The check also rejects a match at position 0. Running GetDCName on dm1.Path too and comparing both upper-cased strings for exact equality fixes both problems. The doc comment has to describe the new rule. Tests should cover a parent and a child domain loaded together, with a lookup for the parent returning the parent's NetBIOS name. They should also cover config resolution when the assembly name is not 15 characters long.